The beam-profile plug-in still targets the old plug-in base class, service container and host types. The rest of the application now hosts plug-ins as ordered application modules and hands them a resolver instead of the old container. As a result, this entry point no longer fits how it is discovered, constructed and called. Please bring it onto the current hosting contract while keeping its behaviour the same. The create-profile and open-library commands, their buttons and ribbon entries, the write-back of dimensions when the profile drawing is finished, error logging and the selection subscription should all keep working.

Today BeamProfilePlugin derives from PluginBase and carries m.PluginAttribute(2). Its constructor takes a PluginHost, a ServiceProvider and an ILogger. It stores the host in a static field so GetPluginHost can return it, passes the container to ServiceContainer.A, and resolves SelectionEventSource through services.A<T>() so it can subscribe OnSelectionChanged. HandleDocumentCommand dispatches on CommandIds.BZR, which creates a profile through BeamProfileManager and keeps the result in profileData, and on CommandIds.BZr, which opens the profile library. ValidateDocumentClose reads the dimensions back from the profile's drawing and saves them. The remaining overrides supply button descriptors, ribbon buttons, ribbon commands and command-state updates. Errors go through ErrorLogger.A.

The cause is that the hosting layer has moved. Modules now derive from ApplicationModule, are ordered with an Order attribute, and receive an IResolver whose lookup method is Resolve<T>. The host type is now MainPlugin. Command identifiers live in CommandCodes, and logging goes through LoggerExtensions.LogError. BeamProfileManager is being moved to IResolver at the same time, so the plug-in and the manager it resolves have to agree on the container type. Every override here has to match the new base-class member names, or the build fails.

I am porting onto the new contract rather than wrapping the old one. I could keep PluginBase and put an adapter between it and the module host, but the class is small and every member maps one to one. HandleDocumentCommand becomes OpenDocument, GetButtonDescriptors becomes GetMenuItems returning ToolbarEntry, AddRibbonButtons becomes AddRibbonGroup, GetRibbonCommands becomes FindCommands returning IdentifiedLabel, Initialize becomes Start, and UpdateCommandState becomes BindCommandUI. The two command IDs map to CommandCodes.Code07 and Code08, and I have to keep them in the same order everywhere: in the commandIds array, the toolbar entries, the ribbon buttons and the command list. The ribbon group match moves from RibbonCaption.B() to ResourceStrings.TooltipText. The static host accessor becomes GetMainPlugin and SetMainPlugin, and any callers of GetPluginHost elsewhere still need a look. The order value stays at 2.

One mapping needs care. The hook that used to be ValidateDocumentClose now overrides OnDocumentRenamed on the new base. The class summary ties saving the dimensions to closing the drawing. I need to check in the framework when OnDocumentRenamed is actually raised. If it does not fire when the profile drawing closes, I have to pick the right member instead. The guard that compares profileData?.B() with param.Document is unchanged, so other documents and the case with no profile still pass through.

Some things stay as they are: the null-conditional guards, the message boxes shown on failure in the command path, and the log-only catch in the command-state handler. ServiceContainer.A still receives the container, now typed as IResolver. Whether it accepts that type needs checking. I also need to confirm that the Order attribute and the MainPlugin and IResolver types resolve through the new using directives, including Bootstrap, Logging, App.Commands and App.Selection.

A test should construct the module with a resolver that supplies SelectionEventSource and a stub BeamProfileManager. It should check that OpenDocument with Code07 stores the profile and that Code08 opens the library. It should check that the document hook writes dimensions back only for the profile's own drawing. It should check that GetMenuItems, FindCommands and AddRibbonGroup produce both commands in matching order, and only for the expected group caption. Finally, it should check that BindCommandUI ignores IDs that belong to other plug-ins.